The RummageTrashcan methods across the tree collections give the local trash collection a different, often unhelpful name in each class: SubSettingSsoRolePermissions, c, dummy, cln, newthis. That makes methods that do the same thing hard to read and hard to compare side by side. The SsoRolePermissions version should use the same clear name for that collection as its siblings, and behaviour must stay exactly as it is.

In SsoRolePermissions, RummageTrashcan builds a parentless read-only collection flagged with m_isTrash. It shares Root() and m_WhereClause and fills m_diction from the non-null entries in m_trashcan. If that leaves it empty, it calls Refresh(true) and copies the results back into m_trashcan. An empty result comes back as null. All of this is fine. The local variable, though, is called SubSettingSsoRolePermissions, which is long, reads like a type name, and suggests a sub-setting rather than the trash view it really is. The sibling classes call the same thing c, dummy, cln or newthis. I'm renaming it to trash everywhere it appears, and doing the same in the other RummageTrashcan implementations, so every version reads the same way.

I'm keeping this to a rename. I could pull the logic into a shared helper, since the methods are nearly identical, but they differ in element types and loop forms, and a refactor like that carries more risk than a readability pass needs. The checks, the Refresh(true) call, the caching into m_trashcan and the null-on-empty return all stay as they are. I also need to make sure trash doesn't clash with any field or other local in each class, which is probably fine but needs a check. No behaviour changes, so existing tests should pass unchanged. A useful pin is that RummageTrashcan still returns null for an empty trash and returns cached items without touching the store.